Playing BGM, girl voices or boy voices ignores the requested pitch, so every clip plays at whatever pitch its source last had. The girl-voice channel also misbehaves when calls overlap. If one girl voice is fading out and another girl voice is played or faded before the first fade finishes, the running fade moves onto the new voice. The old voice can then keep playing at partial volume, or the new voice gets faded or stopped by mistake. Requested pitch should always take effect, and overlapping girl-voice fades should leave each voice in the correct state.

The play methods for BGM, girl voice and boy voice each take a `_pitch` argument. Each one calls `Play()` on the chosen AudioSource and sets `loop`, but nothing ever writes `pitch`. A caller asking for a higher or lower pitch gets the source's previous pitch instead. The fix is simple: assign `_pitch` on the source next to `loop` in all three places. That keeps the three paths consistent and changes nothing else about how they start.

The girl-voice problem comes from how the fade is driven. The comments say `SetVoiceGirlFade` writes only to `mVoiceGirlObjs[selectVoiceGirlNo]`. They also say that in the stop path, `CompleteFadeVoiceGirl` stops the source after 0.5 s, and that `MAX_NUM` switches the callbacks into all-sources mode. So the tween's callbacks do not belong to one source; they read `selectVoiceGirlNo` every time they fire. When a new girl voice is played, or another index is stopped with fade, while a fade is still running, `selectVoiceGirlNo` is overwritten. The still-running tween then fades or stops the wrong voice, and the voice that was meant to fade out is left playing.

I will not rewrite the callbacks to capture their own index. Instead, before `selectVoiceGirlNo` changes, I end the fades that are in progress on the other girl sources. I add a flag recording whether the current girl fade is a fade-out. A helper walks every girl source except the index about to be selected, calls `iTween.Stop` on its GameObject, and also stops the AudioSource when a fade-out was in progress for that source. That covers two cases: the source was the selected one, or the selection was `MAX_NUM`, the all-sources mode. Stopping it completes the fade-out the user intended rather than freezing it at partial volume. Sources that were only fading in simply lose their tween.

Order matters here. The helper reads the old flag and the old `selectVoiceGirlNo`, so it must run before either is reassigned. In the play path I call it, then clear the flag, then update the indices. In the single-index stop-with-fade path I call it before setting `selectVoiceGirlNo`, then set the flag to true. In the stop-all-with-fade path I only set the flag to true. The boy-voice and BGM paths keep their current fade handling and only gain the pitch assignment.

A test should pin down several cases. Pitch passed to each play method should end up on the source. Starting a fade-out on girl voice A and then immediately playing girl voice B should stop A and leave B playing, not faded or stopped when the old tween ends. The same should hold after a stop-all fade followed by a play. Fading out A and then fading out B should stop A at once while B still fades normally.